Two things go wrong quietly in the extractor today. When registering the scheduled task fails, the error is swallowed: the program looks enabled and nothing tells the user why nothing runs. And the CSV export joins raw values with commas, so a field holding a comma, quote or line break corrupts the row. Failures should show in the status, and CSV fields should be quoted properly.

Right now the catch around RegisterTaskDefinition is empty. If registration throws, the view model stays in its enabled state even though no task exists, so nothing will ever run. The honest response is to fall back to disabled by calling DisableProgramAction and to put ex.Message into StatusText so the user sees the reason. I call the disable action instead of setting a flag by hand so that whatever it normally tears down or updates happens the same way. I still need to check that it copes with a half-registered state and doesn't throw on its own inside the catch.

The export calls reader.GetValues and then writes string.Join(",", values). A comma, a quote or a CR/LF inside a value shifts the columns or breaks the row. I'll pass each value through a small CsvField helper. It converts with Convert.ToString, which turns DBNull into an empty string, so those empty fields stay as they are. A field is quoted only when it contains one of those characters, and any quotes inside it are doubled. Plain fields stay byte-identical. Joining with values.Select needs System.Linq in scope. A test should pin down the cases "a,b", a value with an embedded quote, a multiline value and DBNull.